The config reader's tag lookup and update code upper-cases the requested tag again on every loop iteration, and the line parser uses a cryptic name for the colon position. I want both cleaned up so the code reads clearly and does less repeated work, while tag matching stays case-insensitive and parsing behaves exactly as before.

The parser finds the first colon with IndexOf and keeps the result in idp. That name says nothing, so I am renaming it iColon. The behaviour stays the same: a line is split only when the colon sits past position 0, the text before it becomes the trimmed tag, and everything after it becomes the trimmed value. So "a: b:c" still gives the value "b:c", and a line that starts with ":" is still skipped. In the lookup and update loops, each stored tag is compared as m_Tags[i].ToString().ToUpper() == TAG.ToUpper(). That upper-cases the same query once per entry, which is wasted work. I am dropping the ToUpper call on TAG and comparing against TAG directly.

This is only correct if TAG already holds an upper-cased key when each loop starts. The all-caps name suggests it is probably normalised earlier in both methods, but I still need to confirm that in both places. If it is not normalised, a lower-case or mixed-case request would silently stop matching. The update path would then no longer set the existing value. If that turns out to be the case, I will upper-case TAG once before each loop rather than keep the per-iteration call. Tests should check that a lower-case and a mixed-case request both find a tag stored in a different case, for both the read and the update path. They should also check that the colon splitting behaves as before.